The string-reading helpers for properties check the native result against a success value named in the device-manager style, while the rest of the property-handling error type and its new callers use property-handling names. The success value of that error type should follow the same naming as its other members, and every caller should compare against it that way. Otherwise this file no longer matches the enum and the code is confusing to read.

Both the single-value reader (readS) and the array reader do a two-pass query. The first call to OBJ_GetSFormattedEx or OBJ_GetSArrayFormattedEx passes a null buffer and gets back the needed length. The second call fills a StringBuilder of that capacity. Each pass is accepted only when the result equals exactly the success member of PropHandlingError, which today is written DMR_NO_ERROR. That prefix belongs to device-manager results, not to property handling. The surrounding code, for example Component.factory, already uses PROPHANDLING_-prefixed members such as PROPHANDLING_INVALID_PROP_VALUE_TYPE. So I am renaming the success member to PROPHANDLING_NO_ERROR and updating these four comparisons, plus the comment that names it. I am not switching them to the `< 0` test used elsewhere in the class. The comment says on purpose that any result other than success throws here, positive codes included, and that stays as it is.

The rename only holds if the member keeps the value the native library returns for success, probably zero. I still need to check the enum declaration and make sure that value does not move. I also need to search the project for any other use of the old name, because those places will stop compiling. A test should cover three cases. A successful two-pass read still returns the buffer contents. A negative code from either pass still throws. A positive non-success code also still throws rather than being treated as success.